Every test class in the test project declares its own private helper that builds a fresh prefs file path in the temp folder. Each copy differs only in its filename prefix ("combat-", "config-", "boot-", "shop-", "inv-", "travel-", "meta-" and so on). That is the same few lines copied across many files, and a fix or change to how a test's save file is made would have to be repeated in each of them. I want one shared way for tests to get a fresh, not-yet-existing prefs path that every test class uses, so the copies go away.

Right now the combat tests have a static NewPrefs that joins Path.GetTempPath() with "combat-", a random file name and ".json". It then calls File.Delete on that path so the file is sure not to exist, and returns it. Each test then passes the path to Host.Start. ConfigTests, BootTests, ShopTests, InventoryTests, TravelTests and MetaTests hold the same method with only the prefix changed. Some tests keep the string so they can start the host twice on the same save. Others pass it straight in and throw it away.

I'll make one shared static helper in the test project, TempPrefs.New(), that returns such a path. I'll delete every local NewPrefs and update each call site. That covers the Host.Start calls in the five combat tests, the `prefs ?? NewPrefs()` default in ShopTests.OpenShop, and the StartOnWorldMap helpers. I could have made a common base class for the test classes instead. But these are plain xUnit classes with static helpers, and a static utility is the smaller step. It also doesn't tie the classes into a hierarchy. The per-class prefix is lost. It only helped to tell leftover temp files apart, and the random file name still keeps paths unique, so I'm fine dropping it.

The new helper has to keep the exact behaviour the tests depend on. It must return a path that does not exist yet, under the temp folder, ending in .json, so that Host.Start sees a first start. Tests that reuse the same string for a second start must keep working unchanged, since they still hold onto the returned value. Other test files not covered here may have the same copy and need the same sweep. Once no caller is left, some `using System.IO` directives may become unused and can be removed. The existing suite is the real test: every test should pass just as before.